The pointer classes in the parameter browser each name pointer kinds differently (CanPointer, ConstantValue, IntegerConstant, ParameterBoolean, Raw, and others). These names no longer match one shared set of BitPointerType members. This is probably why the code fails to build, and why kinds cannot be compared the same way across drive families. Every pointer class should use the shared kind names, with decoding and display unchanged.

In this class, decoding a word works like this: tag 1 sets ParameterPointer and tag 2 sets CanPointer. A zero tag sets ConstantValue, but only when the value is 0 or 1. Any other zero-tag value, and tag 3, leaves the type unset. ToString prints "B" with TRUE or FALSE for the constant kind. The boolean setter at the end also marks the pointer ConstantValue. Sibling classes use their own names for the same ideas, such as IntegerConstant, ParameterBitPointer, NotDefined and AdaptivePointer. So one enum cannot serve them all. I am moving every class to one vocabulary: Undefined, ConstantType, BooleanType, BitPointer, ParameterPointer and AdaptiveProgramPointer.

Here, constants become ConstantType in the decoder, in ToString and in the setter. Tag 2 has no CAN-specific member left, so it maps to BitPointer. I still need to check the first ToString condition: tag-2 pointers should keep yielding an empty string, as the comment says CAN pointers do. The view models that switch on these kinds need the same renaming.

Tests should pin down the decoding:
- tag 1 gives ParameterPointer
- tag 2 gives BitPointer
- a zero tag with value 0 or 1 gives ConstantType and prints BFALSE or BTRUE
- other zero-tag values and tag 3 stay unset

They should also check that the boolean setter yields ConstantType.